The ship computer module still builds and returns its server replies with the old response wrapper. Most other server-facing modules, including logout, port trading and sector deploy, already use the shorter sr type. The ship log and news calls should return that same type, so callers handle one response shape everywhere.

At present GetShipsLog and GetNews each fetch data through GetData. They wrap JObject.Parse of the reply in srvResponse_ and declare Task(Of srvResponse_) as their return type. Both check success and still return a failed response, so callers have to inspect it themselves. Elsewhere, sector deploy is moving off JSONReturn onto sr, and Starbase Prime is moving off srvResponse_ onto sr. That leaves this module as one of the places still using the older wrapper. I'll swap the type in both signatures and both constructions and change nothing else. The date encoding, the api paths and the failure handling stay as they are. JObject.Parse still throws on a non-object or empty body, as the doc comments say.

This fix assumes sr exposes a constructor taking a JObject and has the same success member that srvResponse_ offers, since that is how sr is already used in other modules. Callers of GetShipsLog and GetNews that declare variables as srvResponse_ need a look and probably need updating to sr. Once nothing references srvResponse_, it may be removable. A test should feed each function a success reply and a failure reply. It should check that an sr comes back with success reflected correctly, and that a non-object body still raises the parse exception.